When the test status arrives as a monitor value, the status handler always treats it as belonging to the first aftertreatment. A status from the second aftertreatment is therefore shown and acted on as if it were AFT1's. Status updates should carry the aftertreatment they actually came from.

In the monitor-value switch, the TestConstants.TestStatus case converts s.Value to a TestStatus. It then calls OnECMTestStatusUpdatedCallback with a TestStatusUpdatedEventArgs whose IsAFT1Stopped is hard-coded to false, and the comment says so outright. Every monitor-delivered status is therefore labelled as the first aftertreatment's. The model already builds MonitorUpdatedEventArgs with this.IsAFT1Stopped, so the monitor update s probably carries that flag. I'll pass s.IsAFT1Stopped through rather than recompute it here, because the flag was captured when the value arrived. I'll also fix the comments here and in TestStatusUpdatedEventArgs, where true now means the status belongs to the second aftertreatment.

The model's status parsing now goes through Convert.ToDouble on the string. I should confirm that this case's Convert.ToInt32(s.Value) still accepts what arrives, and it probably needs the same treatment if values can be non-integral. A test should feed a TestStatus monitor update with IsAFT1Stopped true and check that the handler receives true. It should also check that false still yields false.